The build fails because several enum members have been renamed to new casings. In this rule, the check that decides whether a placement falls to the left of a QS slider still uses the old name for the QS slider device type. The code needs to use the current member name so the project compiles again and the rule behaves as before.

CheckWhetherTargetPlacementIsLeftOfQSSlider only acts when the first entry in ObservableControlStationDevices has the QS slider device type. It then casts the command to MoveBeforeOrAfterChildCommand and works out the insertion index. The comparison still refers to ControlStationDeviceType.QsSlider, but that member is now spelled QSSlider. Other files are being updated for the same kind of rename, for example GrafikEyeQs becoming GrafikEyeQS, FaceplateSystem.Pico becoming PICO, and RaiseLowerDirection.raise becoming Raise. So the old reference no longer compiles.

The fix is simply to use the new name, which keeps the meaning of the check the same. I would not add an alias or some other workaround, because the other call sites are being fixed the same way. This file probably has other references to the old enum names, and I still need to look for them. No test has to pin down new behaviour, since nothing changes. An existing test of moving a device to the left of a QS slider should still pass.